The offset form in the geometry service's HTML output, and similar parsing code elsewhere, is full of casts that do nothing: values are cast to the type they already have. This adds noise and likely analyzer warnings, and should go without any change in behaviour.

When the offset form builds the offsetUnit text box, it fills the value with an empty string if handler.OffsetUnit is null. Otherwise it casts OffsetUnit.WKID to int and calls ToString. The same pattern shows up in the solver-parameter parsing, which casts strings to string before bool.Parse or double.Parse, in the wrapping of Double.Parse results in a double cast, and in the installer's port lookup. I want to drop the cast on WKID and keep the null check exactly as it is.

One edge case needs checking. WKID is probably already an int, and then the printed number stays the same. If it were an enum or some other type, ToString would output something else, such as a name instead of the code. So I confirm its declared type before removing the cast. A test should render the form with a known unit and with no unit, and check that the value attribute holds the same WKID digits and an empty string respectively.